When converting C++ to Python, several declarations that have no Python meaning are not handled properly in the main pass. A file-level prototype of a function that the file defines later, including one with unnamed reference parameters such as `void swap2(int&, int&);`, should simply disappear. Friend classes, friend functions, and methods declared `= default` or `= delete` should stay visible as commented-out lines, each under its "no Python equivalent" note. A prototype whose body cannot be found should also be commented out under its note, not left as live text.

In the main per-line pass of ConversionContext, nothing recognises these declarations. A line like `friend class B;` or `A() = default;` falls through to the enum, function-pointer, definition-moving, indexer and method-header handlers. It is also counted in the scope's BodyLines, so a class holding only such lines would probably not get its `pass`. A file-level prototype is not checked against the definitions either. The Common helpers already exist: IsFriendDeclaration, IsMethodSignature, and IsDefaultedOrDeleted, which adds its own note. MethodConverter.TryConvert already decides whether a prototype has an implementation, using MemberCache or a scan of the lines. So I can reuse them rather than write new detection.

I'll add an early check before BodyLines is incremented. It strips any trailing original comment, picks the right message (FriendClassesNotSupported, TargetLanguageHasNoConceptOfFriendFunction, or the one IsDefaultedOrDeleted raises) and writes the commented-out line under it. Because it runs before the count, a class holding only such lines still gets its `pass`. A friend function has to start with the word `friend`, end with `;` and be a method signature, so a friend definition with a body is not swallowed. For prototypes, I'll call TryConvert at file level only, on a copy of the line, and drop the line only when it returns true, so a failed attempt does not change the text passed to the later handlers.

TryConvert itself needs work. It must ignore lines that are already comments and strip trailing original comments before classifying. When no implementation exists, either from the cache or from the scan, it should prefix the line with the Python comment start, keeping the leading whitespace, and still return false. The existing final-pass test should then expect `#void log(int level)`. New tests should check that prototypes (including unnamed `int&` parameters) drop out, and that friend class, friend function, `= default` and `= delete` each give the note line, the indented `#` line, and a trailing `pass`.